In the DLS sub-mode (case 1), resetting the interference table behaves differently from every other sub-mode. Only the rows of table 13 with topbot 0 get reset, so the bottom rows keep stale values. Each reset row also receives the interference flag, not just the final one. The DLS path should reset all rows of table 13, top and bottom, the same way the other sub-modes do. The interference flag should apply only to the last row reset, so the queued updates match the other branches.

Right now the DLS branch selects rows from dataSetSDX.Tables[13] with the filter "topbot = 0" and walks only those. The existing comment says so: totaltopinterr stays 0 on this path. Both UpdateITable calls in the loop, the Mode 1 lookup and the plain-row call at thiscount, pass !chkInterference.Checked unconditionally. Every reset row therefore carries the interference flag. The comment also says the other sub-modes reset every row of table 13, so this branch is the odd one out, and the bottom rows are never refreshed.

I'll set totaltopinterr to the row count of table 13 and take all rows as the array to iterate. I'll gate the flag on topinterrcount == totaltopinterr, passing !chkInterference.Checked only then and false otherwise. I want to mirror how the other branches use this counter rather than invent a new per-row check. Reusing totaltopinterr keeps the last-row logic in the same shape everywhere. The Mode 0 call already passes false and stays as it is. One assumption needs confirming against the surrounding code: topinterrcount must be incremented once per row before these calls, so the last row matches the total. If the count is taken after the call, or starts at a different base, the flag would land on no row at all.

Edge cases: an empty table 13 makes the total 0 and the loop does nothing. A single row should get the flag. Because plain rows are queued at thiscount from column 12, bottom rows joining the queue must still line up with column 12 ordering. A test should fill table 13 with mixed topbot values, run the DLS reset, and check two things: every row is queued, and exactly the final queued update carries !chkInterference.Checked.